A symbol's look is fixed by the line and fill of its objects, so there is no way to give a symbol instance a different line or fill without editing its objects. We want a symbol's properties to optionally carry a line and a fill that replace those of its objects when drawn, with "none" meaning the objects keep their own. The replacement must be saved and loaded with drawings, while older files still load, and it must carry over when symbol properties are copied. Without this, users cannot recolour a placed symbol on its own.

Today the symbol properties class holds the angle, the aspect-ratio and keep-width flags and a scaling flag. GetObjectData always writes DataVersion 1 and adds the values "Angle", "bAspectRatio" and "bKeepWidth". The deserialization constructor reads the two flags back behind a version check. The copy routine copies _KeepAspectRatio, _KeepWidth and _WithScaling. Nothing in the class can hold a line or a fill, so a renderer can only use what each object of the symbol carries.

I am adding two fields, a LineProperties and a FillProperties, with plain public accessors. Null means "use the objects' own", which needs no extra flag. The drawing code in the Graphics2D plug-in already checks symbolProps.FillProps against each object's FillProps while it walks a copy of the symbol's objects. So these properties are what that path expects. I should still check that it handles a null override and leaves the symbol's own object instances untouched.

For persistence I am raising the written version to 2 and reading "LineProps" and "FillProps" only when DataVersion is at least 2. The existing code already uses this version gating for the aspect flags, and I am following it rather than catching a missing-entry exception. A version-1 stream has no such entries, and asking for them would fail. With the gate, old files simply leave both overrides null, which is the old behaviour. Writing a null through AddValue should come back as null from GetValue, so an instance without an override round-trips unchanged. I should confirm that the line and fill types are serializable in this formatter.

Copying has to be deep. Otherwise a copied symbol shares the very same line or fill object, and editing one would silently change the other. I am using the LineProperties copy constructor and FillProperties.Clone, each guarded against null.

I also want a read-only helper that lists the positions, within the parent symbol's V2DObjects, of the objects whose fill is not null and has FillStyle.Empty. Objects with such a fill are probably meant to stay unfilled even when a replacement fill is set, and the drawing or dialog code needs to know which ones they are. It returns an empty list when Parent is not a BSymbol. Objects with a null fill are not counted, because they have no fill to replace. The list is computed on each access rather than stored, so it always matches the symbol's current objects. The name EmptyFillPropsIndizies is spelled oddly, but I am keeping it as is. Whether other code expects that exact name still needs a look.

A test should pin down several things. A version-2 round trip should preserve both overrides, and also preserve a null override. A version-1 stream should still load the aspect flags and leave both overrides null. Changing the line or fill on a copy must not affect the original. The index helper should report exactly the objects with an empty fill style, skip those with a null fill, and return an empty list for a parent that is not a symbol.